This class still reaches the current account, volume formatting and level-one values through an older application-context layer with unclear member names, and it imports a namespace that nothing here should need. Neighbouring order code already works through the trading application's session, so this file no longer fits. It should depend on the session for the current account and its enabled state, use the current helper and spread-plan types, and drop the old import. Quote and day-bar behaviour must stay the same: previous close, spread lookup, volume and price text, and day-bar last price and size.

Today PrevClosePriceOfCurrentAccount gets its account from hv.AppContext.axjs.ugo.axnk.__n6a110ac209ad7f9df8358640(), a call whose meaning is unclear from its name. The open-interest text goes through Utils.abih. FindSpreadItem types the plan as ISpreadPlan. The day-bar builder calls getLastPrice() and getLastSize() with no arguments, and price text passes withFractionDigits by name. The related files make the same move: the account comes from TradeHistory.TradeApplication.Instance.Session.CurrentAccount, size text takes Session.IsEnabled, and the lot-step helper now calls Utils.GetDecimalPlaces. This file has to follow them, so I swap each call for its session or helper equivalent rather than keep a local shim over the old context. A shim would leave the hv dependency alive, and the using for hv.LG can go once nothing here needs it.

The level-one calls need care. getLastSize should get Session.IsEnabled, the same flag the sibling quote state now passes to strLastSize, so the day-bar last size probably matches what the grid shows. getLastPrice takes null, and I need to confirm that null gives the plain last price with no account or filter applied. I pass true to formatPrice by position because the parameter's name is not something I want to rely on. acc?.SpreadPlan now yields SpreadPlan, and the null check after it stays, so a missing account or plan still returns null. I should check how PrevClosePriceOf copes with a null CurrentAccount, for example before login.

Tests should cover four things. PrevClosePriceOfCurrentAccount must give the same result as PrevClosePriceOf called with the session's current account. Open-interest volume text from Utils.FormatVolume must match the old output. The day-bar message must still set LastPrice only when both the bar's last trade price and the level-one last price are real, and LastSize only when it is not NaN. Price text must still fall back to the not-available text for a missing price and otherwise format with fraction digits.